The widget mapping still uses the old schedule event type names: Exam, Administrative and Other. The enum has been reshaped around Lesson, Homework and Test, and the widget code needs to follow it. Otherwise the code does not compile, and tests never get a widget.

Today the WidgetType getter switches on Type.ScheduleEventType. It maps Lesson to Lesson, Homework to Homework and Exam to Test, and it sends Administrative and Other explicitly to Ignore, with a default arm that also returns Ignore. The schedule event enum now uses Test in place of Exam, and elsewhere code relies on Lesson, Homework and Test. The old names no longer line up, so the switch has to be rewritten in the new vocabulary.

I map Test to WidgetType.Test. I drop the explicit Administrative and Other arms, because the discard arm already gives Ignore for anything that is not Lesson, Homework or Test. Keeping arms for removed members would not compile, and a catch-all is sturdier if more values appear later. I also update the comment so it says tests, not exams.

The widget pipeline filter now excludes WidgetType.Ignore rather than None, so ignored items drop out there. The title converter also returns an empty string for anything it does not list. A test should check that Lesson, Homework and Test produce their widgets and that an unrecognised type produces Ignore.